The backend tests for the materials (malzeme) page tag each service call with the page handler it copies. They also add a bare number such as "(.6)" or "(.7)" to point at the matching case elsewhere. Those numbers say nothing by themselves. They break silently when cases are added, removed or reordered, and a reader has to count to find the target. Each reference should name the case it points to, so the link from a backend step to its UI counterpart stays readable and survives reordering. The tests should behave exactly as they do now.

Each step in these tests carries a comment like "MalzemePage.OnQuickGirisClicked (.7)". The comment names the handler on MalzemePage whose service calls the step reproduces, then gives a positional suffix that points at a related case. The numbers in use are .3, .4, .6, .7, .8 and .9. Nothing in the file explains them. They only work if the reader knows which list is being counted and that the list has not changed.

That is the weak point. The numbering is probably an index into a set of page-level cases kept elsewhere, and an index carries no meaning. Insert or remove one case and every later reference points at the wrong thing. Nothing fails, so nobody notices. Names do not drift like that. A reader can also search for a name, which is not true of ".7".

I am keeping the comment form and the leading dot, and putting a descriptive name where the number was. .6 becomes CreateAndDelete, .7 QuickEntryExit, .8 ContractEdit, .9 BindingsAndDeliveryEntry, .3 DeliveryHistory and .4 IrsaliyeAndContractDelete. I could drop the suffixes and rely on the handler names alone. But the handler name says what is exercised, not where the matching case lives, and several handlers share one case. OnNewMalzemeClicked and OnNewContractClicked both belong to CreateAndDelete, and both quick-entry handlers belong to QuickEntryExit. Keeping a named pointer keeps that grouping visible. Another option is XML doc comments or attributes, but that adds weight for something that is only a cross-reference.

The mapping has to be consistent. Every comment that shares a number must get the same name: both .6 references, both .7 references, and the single .8, .9, .3 and .4. I also need to make sure no bare numeric suffix is left anywhere in the file. A search for a parenthesised dot followed by a digit should come back empty afterwards. The names must match whatever the referenced cases are actually called. If the other side is being renamed as well, I will check each name against it, not assume the pairing is right.

Nothing executable changes. The helpers stay as they are: NewProjectAsync, NewMalzemeAsync, StockAsync and QuickGirisAsync. So do the service calls and assertions, such as the stock reaching 80.0, the single delivery with 30.0 and "IRS-9", and the edited contract at 25.0 and "Aktif". The comment on ShowTeslimatGecmisiDialog also mentions ShowIrsaliye opening the first file. Only its suffix changes and the rest of the sentence stays. Other test files that use the same numbered convention probably need the same treatment so the suite stays uniform. That still needs a check.

Since only comments change, I do not need a new test. What matters is that the suite still builds and every existing test in the file passes unchanged, which confirms nothing outside the comments was touched. After that, a quick scan that each named reference resolves to a real case on the other side is the only check worth doing.